Undoing a placement in the designer must never remove a block that the placement did not create. With mirroring on, a block and its mirror copy are placed together. If that placement is undone, something else is built in the mirror cell, and the placement is then redone, the mirror copy cannot go down. A second undo must then remove only the original block and leave the other block where it is. Nothing guards this today, so any later change to undo/redo could quietly start deleting a player's unrelated blocks. I want an automated designer test that fails if this happens.

The designer tests here each run a scripted game: open the designer, run one or more UI steps, close the game, and assert that the exit code is 0 with the run output as the failure message. Each step is a class deriving from AbstractBootInstruction. It returns InstructionState.Done on success or StepFailure.Fail with a message. The existing placement step simulates a build click at a position and counts blocks. Counting blocks cannot tell a kept battery from a kept storage, and it has no way to set up mirroring. So I will add a separate instruction and a Fact that runs it after OpenTheDesigner and then closes the game.

The risk is in how the place command records what it did. If redo re-executes a PlaceBlockCommand that remembers "original plus mirror" from its first run, a later undo might clear both cells, whatever now sits in the mirror cell. I am not changing the command here. The test should pin down the behaviour: whatever occupies the mirror cell and was not put there by the redo survives the undo. If the test fails, PlaceBlockCommand's undo bookkeeping is the place to look.

I will drive PlaceBlockCommand directly rather than through clicks. A direct call lets me pass a MirrorInfo (centre mode, forwardup plane, origin at x = 1), so placing at 0,1,0 should also fill 2,1,0. I can also call Execute and Undo on the same command object, which is exactly the redo path. The battery goes in through its own PlaceBlockCommand with MirrorInfo.none, so it does not get mirrored back onto 0,1,0. I find the items by ComponentId.Name ("Material Storage" and "Battery") in the ModificationComponentContainerItem configuration. That needs the Modding.Types namespace for the item types and Build.Marker for the mirror types.

There is one edge case to guard. If the mirror copy never appears in the first place, for example because the mirror origin maps somewhere else, the test would pass for the wrong reason. So right after the first Execute I check that 2,1,0 is occupied, and fail with "the mirrored storage was not placed" if it is not. At the end, checking only for a non-null block is too weak. A stray storage left in that cell would also satisfy it. So I require that the block at 2,1,0 is the battery, by comparing its item to the battery definition.

The test should pin down the full sequence: place with mirror, undo, place the battery in the mirror cell, redo, undo. After that the battery must still stand at 2,1,0. I also describe the scenario in doc comments on both the Fact and the instruction, so a failure explains itself. The Fact name states the expectation: an undo after a redo without its mirror keeps the block in the mirror cell.